CheckClass in Codificator13.ViewModel treats every instance as equal to every other and to both true and false. Binding or comparing it against a bool is therefore meaningless. Equality should follow WhatToShow, and comparing with true should mean "showing the major entries only".

Today CheckClass.Equals(object) and the protected Equals(CheckClass) always return true, and GetHashCode always returns 0. Both operator == (with a bool) and operator != return true, so the class says it equals and also differs from any bool at once. Two instances with different WhatToShow values compare equal. Any code that asks "is only the major list shown?" gets a constant answer.

I will base equality on WhatToShow and hash on its integer value, so Equals and GetHashCode agree. For the bool operator, true will mean WhatToShow is WhatShow.Major. A null CheckClass counts as not major, so it equals false instead of throwing. I will define != as the negation of == so the two cannot drift apart again, and I will document the meaning on the operator. Tests should pin down that == true holds only for Major, that != is always the opposite, that null compares equal to false, and that two instances with the same WhatToShow are equal and hash alike.